The T-SQL date-cast replacer no longer builds against the current AST library. Keyword members are now PascalCase and the `Keyword` name is ambiguous between the ANSI and Transact AST namespaces. The date-time type value is no longer a keyword, cast operands are wrapped, and arguments are built differently.

The replacer needs to compile again and translate exactly as before:
- DATE casts become the COALESCE of TO_DATE probes.
- `GETDATE()` cast to DATE becomes CURRENT_DATE.
- Other targets go through the name mapping.
- TIMESTAMP and DATETIMEOFFSET targets stay untouched.

This matters because DATE-cast conversion is common in migrated code.

The replacer decides whether a cast applies by checking four things. The target must be a `SqlCastTargetType` whose type target is a `SqlDateTimeType` whose `DateTime` is `TSqlDateTimes`, and its alias kind must not be TIMESTAMP or DATETIMEOFFSET. When it applies, the replacer branches on whether the type value is DATE. A DATE target whose operand is `GETDATE()` becomes CURRENT_DATE with an EWI. Any other DATE target becomes a COALESCE of four TO_DATE-style probes. Other targets are looked up in `equivalenceMapping` by name and wrapped in a conversion call. All of that logic is fine; it is the vocabulary it uses that no longer matches the AST library.

There are four breakages, and each has its own cause. First, the keyword enum members are now PascalCase (`Timestamp`, `Datetimeoffset`), so the old upper-case names do not exist. Second, the bare `Keyword` is now ambiguous, because the ANSI AST keyword type is probably also in scope. The cursor scanner elsewhere qualifies `Miberia.AnsiSql.AST.Keyword.Break` for the same reason. For the alias check I fully qualify `Miberia.Transact.Sql.Ast.Keyword`. I prefer that to a using alias so it reads the same as the other call sites being adjusted. Third, `sqlType.DateTime.Value` is no longer a keyword, so comparing it to `Keyword.DATE` fails to compile. I compare it to `SqlType.Date` instead. I need to confirm that this is the member carrying DATE, and not something like SMALLDATETIME.

Fourth, `node.CastOperand.Operand` is now a two-way wrapper. Only its first alternative is the expression I embed, so I read `.Value1`. I should check what `Value1` does when the operand holds the other alternative. The GETDATE shape check and the applicability test probably only pass for expression operands, but if not, this could throw where it previously passed the node through. The same `Value1` read applies in the plain conversion-call path.

Argument construction changes too. Every `new SqlArgument(x, null, null)` becomes `Sql.Argument(x)`. The two trailing nulls were optional parts that were never set, so the factory's defaults should produce the same node. This covers the probe list, the single conversion argument, and the TO_DATE builder. In that builder, the format literal is still appended only when `packedFormat` is not null. Without a format, TO_DATE keeps getting one argument and falls back to Snowflake's default formats.

Beyond this file, the same library move touches other rules. They have renamed operators such as `AddAssignment` and `Assignment`, renamed literal formats, Sybase keyword cases, and the `MarkTransformation` signature. Those are handled in their own files; in this one I only keep behaviour identical. Reusing the same operand node inside every probe, and so rendering it several times, is existing behaviour. I leave it as it is.

Tests should pin down the following:
- A DATE cast of a string still yields COALESCE with the packed-eight-digit probe first, followed by the short-year, four-digit-year and delimited probes in that order.
- `CAST(GETDATE() AS DATE)` still becomes CURRENT_DATE with its EWI.
- Casting `GETDATE()` to DATETIME goes through the name mapping rather than becoming CURRENT_DATE.
- Casts to TIMESTAMP and DATETIMEOFFSET are left untouched.
- The TO_DATE output has one or two arguments depending on whether a packed format is given.

A test comparing the emitted SQL text would also catch any difference in how the `Sql.Argument` factory renders compared with the old constructor.